The data types have cryptic three-letter names such as Nvr, Nvm, Obj, Dcg, Lts, Dut, Iml and Ste. This makes the updater, the downloader and the tests hard to read. Give them descriptive names. Behaviour and the JSON wire format must stay exactly the same.

Our model classes carry short opaque names. Nvr is the update server's answer, Nvm is the version-check request, Obj is the download job, and Dcg is the config. Others include Lts, Dut, Iml, Dff, Dog, Nef, Ste and Fte. Every reader has to look these up. I'm renaming them to say what they are: NewVersionResponse, NewVersionRequest, DownloadModel, Config, PageModel, UrlItem, InitModel, LoadFail, LogRecord, NoExists, SiteType and FileType. Only the type names change, never the property names. That matters because PostCheckNewVersion deserializes the server JSON into the response type, and Newtonsoft maps by property, not by class name. Serialized settings are unaffected for the same reason.

Each rename has to reach every use: the form's Bgw_ProgressChanged cast, the Step1 construction, and the rewriting helpers that take the download model. The tests need it too. The slow-download updater test builds the server answer with the old name, so it must construct NewVersionResponse instead. Its payload stays the same: HasNewVersion, the link title, the file name, the empty MD5 and the delayed slow.zip URL. The existing tests still pin the behaviour as long as they compile and pass unchanged.